The app no longer compiles inside the GenshinAssistant namespace. Dialogs that import enums and models from GenshinAssistant.AppDomain are being added, and now `AppDomain.CurrentDomain` in the exception-handler registration fails to resolve. Global crash handling has to keep subscribing and unsubscribing the process-wide unhandled-exception event.

RegisterExceptionHandlers and UnregisterExceptionHandlers add and remove CurrentDomain_OnUnhandledException on `AppDomain.CurrentDomain.UnhandledException`. They also wire TaskScheduler, AndroidEnvironment and Thread.DefaultUncaughtExceptionHandler. This code sits inside `namespace GenshinAssistant`. The new dialogs use `GenshinAssistant.AppDomain.Enums` and `GenshinAssistant.AppDomain.Models.Abstract`, so a `GenshinAssistant.AppDomain` namespace now exists. Because lookup walks the enclosing namespaces first, the bare `AppDomain` here probably binds to that namespace instead of `System.AppDomain`, and `CurrentDomain` then fails to resolve.

I could rename the project namespace or add a `using` alias. Renaming touches far more files, and an alias hides what is going on. Writing `System.AppDomain` at both sites is the smallest fix and says plainly what is meant. Subscribe and unsubscribe have to use the same qualified form so the handler is still removed symmetrically. No other logic changes. I should still check the rest of the project for any bare `AppDomain` used inside the GenshinAssistant namespace. A clean build is the real check, and a test could confirm that an unhandled exception still reaches CurrentDomain_OnUnhandledException.